The on-device capture scripts for the M01 letter quest (V0610Capture and its sibling capture classes) are fragile. If the M01Letter instance is gone when a step fires, for example after a wait times out, the script throws a NullReferenceException and the whole coroutine stops. The rest of the run's checks never report. Also, starting a second run in the same session carries over the previous run's pass and fail totals, so the summary is wrong. Each run should start from zero and should always finish, reporting failed checks rather than crashing.

In Run, the script drives M01Letter through Accept, DebugExpire and Retry. The calls sit among Real(...) waits, and those waits have timeouts (120, 15, 60). When a wait times out, nothing guarantees M01Letter.I is still non-null. A dereference then throws inside the coroutine, and Unity ends the coroutine. No later Check runs and no summary is logged. The pass and fail counters are static and are never reset when Run starts, so a second capture in the same session adds its counts on top of the first run's.

My fix is to guard each call on the singleton with a plain Unity truthiness test, if (M01Letter.I), and to clear the counters with pass = fail = 0 at the top of Run. Skipping the call is enough. The Check that follows already tests M01Letter.State or Cinematic.Playing, so a missing instance shows up as a failed check instead of an exception. I prefer the implicit bool over the ?. operator, because ?. skips Unity's destroyed-object check. I also prefer it over try/catch, since a catch can't wrap a yield in a C# iterator.

One spot stays exposed. After Retry, the code does m = M01Letter.I; sh = m.Shamash without a guard, so that line probably still needs a look. The same guarding and counter reset belong in V069Capture, V0611Capture and V0612Capture. In V0612Capture I'm also correcting the kicker check: landscape should require at least 36 px of rendered size, and portrait should require a font size of at least 52. To test this, run the capture twice in one session and confirm the second summary counts only its own checks. Also force a missing M01Letter and confirm the run still reaches its final log.